When a price plan is applied to a night, two things go wrong. A night that is already saved is not matched by its Id when the plan's night Id is still unset. Also, if the agency has no formula, every charge entry stays at zero. A saved night should be found, and the price should still reach the default entry when there is no agency formula.

Right now the guard near the top copies `fiyatplan.Geceleme.Id` into `GecelemeId` only when that Id is 0. That copy does nothing useful: `GecelemeId` gets 0, which is the "unsaved" value, so matching falls back to `Gun`. A saved night with a real Id never has it copied, so when `GecelemeId` is unset the match by Id below cannot find it. The condition is inverted. It should copy only when `GecelemeId` is still 0 and `Geceleme?.Id` is greater than 0. That covers three cases. An explicit `GecelemeId` is never overwritten. A null `Geceleme` gives a null comparison, which is false. An unsaved night still falls through to the `Gun` match.

In the fallback, once no entry has matched the agency's formula (`acentaligg == false`), the first Sira-0 default concept entry takes `fiyatplan.Tutar`. That only happens today if `formulid != null`, so an agency with no formula gets all zero amounts, and that is the bug. I'll drop the `formulid` part and keep the `acentaligg` check so only one entry gets the amount, then update the comment to match. Tests should cover three things: a saved night found by Id when `GecelemeId` is 0, an unsaved night matched by `Gun`, and an agency with null `formulid` where exactly one entry receives the amount.